The state GUI window's default position and size are wrong, or Unity reports an error about reading the screen size during object construction. The default window should fill the right half of the screen at 60% width and 90% height, based on the real screen dimensions.

Right now `_defaultWindowRect` is built in a field initializer from `Screen.width` and `Screen.height`. Field initializers on a MonoBehaviour run when the object is constructed, and that can happen during serialization or off the main thread. Unity does not allow the Screen API to be called at that point. Either it throws, or it hands back values that do not match the actual display. So the rect may be computed from garbage, or the component may fail to load.

My fix is to leave the field declared without a value and compute the same rect at the top of `Awake`, before `Init()` runs. The ratios stay the same: x at half the width, y at 0, 60% of the width, 90% of the height. `Init()` probably reads `_defaultWindowRect`, possibly to seed `_windowRect`, so the rect has to be set before that call. I could have used `Start`, but that would come too late for `Init`. One edge case remains: if the screen resizes later, the default will not update. That is the same as before.

A test should check that after `Awake` the rect matches the current Screen dimensions, and that the component instantiates without a Screen-access error.